When a PDF fails to load in the import dialog, the OK button is disabled, but the page number box still reacts. Typing a page number and leaving the box, or pressing Enter, runs code that expects loaded pages and fails. The dialog should stay usable after a failed load: page input should be ignored and the preview should stay empty, with no error.

The scroll bar's value-changed handler reads sBar_ImportPdf.Value and indexes m_MagickImageCollection straight away to draw the preview and sync the text box and m_pageNo. Its comment admits the designer value fires it before the images load, so it relies on never running before the collection exists. A failed load breaks that: the collection is probably still null. Committing a typed page through the type-validation handler probably moves the scroll bar and reaches that indexing. The Enter handler in mTxtBox_ImportPdf_KeyDown compares the parsed page against m_MagickImageCollection.Count with no null check.

I could disable the box and scroll bar after a failed load, but any path that still sets Value would crash again. Guarding both handlers covers every route. The value-changed handler returns when the collection is null or pageNo is not below its Count, leaving the image untouched. The Enter handler treats a null collection like an out-of-range page and restores the text from m_pageNo. The test loads a non-PDF file and checks that OK is disabled. It commits "2" by validation, then "1" by Enter, and asserts the picture box image stays null.